LimitTwist uses single-statement `if` bodies without braces, unlike the braced style the project wants. This makes later edits error-prone, because a line added under such an `if` runs unconditionally. It should be brought in line with the rest of the codebase, with identical behaviour.

LimitTwist has two unbraced `if` statements. The early return fires when twistLimit is 180 or more. The sign flip negates twist when the cross product of swung and turned points against normal. The logic is correct. The problem is style and maintainability. This is probably part of a project-wide brace convention. I only wrap each body in braces. I am not reworking the method, for example by folding the sign into a ternary or using Vector3.SignedAngle. That would change the floating-point path and mix a behaviour question into a formatting pass.

Because no condition, operator or value changes, edge cases behave as before. That includes exactly 180, which still returns rotation unchanged, and a zero dot product, which leaves twist positive. A test can pin this down by comparing LimitTwist output before and after for the same inputs. It should include limits at and above 180 and twists of both signs.